The terminal's command history silently loses old commands once it grows past a fixed size, because the oldest unpinned entries get trimmed. Users want every command they have run to stay in the history between starts, not just the most recent slice.

Today TerminalMemory.Used moves the command to the front of History. Then, while the count exceeds Keep (200), it finds the last entry not in Pinned and removes it. If every entry is pinned it stops early. This cap is the only reason old commands disappear, so the fix is to drop it entirely: Used just removes any existing copy and inserts the command at index 0. The Keep constant and the summary's mention of falling off go with it. I could raise the limit instead, but any fixed number reproduces the same complaint later, so I won't keep a tunable cap around.

The consequence is that terminal.json grows without bound. That should probably be fine for text commands, but it's worth a look at how the history list is rendered. A test should use more than 200 distinct commands and check that all of them remain, newest first. It should also check that reusing a command still leaves a single copy at the top.